In the Grafcet editor, the end of a transition tells the user nothing about which step or steps it leads to. The user has to follow the links by eye. Hovering over a transition's end should say where it leads, naming one step or several steps.

The common resources class exposes localized strings such as GrafcetStepIndexTemplate ("Step {0} - "), but it has nothing to describe the end of a transition. I want a tooltip that reads "End of the transition: leads to step {0}." when there is one target and "...leads to steps {0}." when there are several. Two resources are better than one string with an optional plural "s", because translators need full sentences per form. Each needs its .resx entry in every culture, plus a strongly typed accessor that calls ResourceManager.GetString with resourceCulture, like the existing ones.

The target steps come from the new FindElementsTo helper with throughOtherElements set. It walks breadth-first through non-step elements such as convergences and stops at the first steps it reaches. A seen-set prevents loops. The tooltip code still needs to choose between the singular and plural resource from the count, and decide what to show when no step is found. Tests should check one target, several targets found through a divergence, and a cycle.